The sample table generator no longer builds against the updated data and report types. Some enum members have been renamed, and the table's orientation setting no longer matches the report item's type. It needs to compile again and keep its current behaviour: rack row ordering and report orientation must work as before.

Today ApplyRackRowOrderingIfShould looks for a PositionColumn whose Type is PositionColumnType.RackTubePosition. If a rack layout has one, it sorts rows by that column unless the user has turned ordering on. That member no longer exists. Elsewhere the position-id column, the one that calls GetPositionId, now switches on PositionColumnType.Reference, and the number column uses Column. So the match here should be Reference. I still need to confirm that CreatePositionReferenceColumn sets that type, or the ordering quietly stops applying. Separately, the report item's RepOrientation probably no longer shares a type with SampleTable.RepOrientation, so the assignment now fails.

A direct enum cast is the smallest fix for orientation. It is only correct if both enums use the same underlying values for each orientation. I should check that, and switch to an explicit mapping if they diverge. A test should pin two things. A rack layout with a position reference column still gets row ordering. Each orientation value also comes through unchanged on the generated report item.